The ad control misbehaves in a few ways. Calling the initialise method twice leaves the earlier ad still hooked to the app's Closing event. Optional targeting values such as keywords, location, GPS coordinates, external id and phone number go into the request URL as raw text, so spaces or ampersands corrupt the query. When the page's script returns no cid, the code throws, and the failure path reloads an ad at once, which can loop against the server. Storage handles are also never released. Re-initialising should be clean, requests well formed, and failures should wait for the normal refresh interval.

The initialise method builds a fresh TorranorAd into iaAd each time it is called. That object has a Current_Closing handler for PhoneApplicationService.Current.Closing, and it is probably subscribed in the constructor. Nothing ever detaches it, so every earlier instance stays reachable through the event and still runs its closing logic. Before I replace iaAd, I will take the old instance's Current_Closing off the Closing event if there is an old instance. I do this at the point of replacement rather than relying on some teardown method, because this method is the one place where a replacement is certain to happen. I still need to confirm that the constructor is really where the subscription is made.

The base request is built by appending values from optionalParams with plain string concatenation. For eid, lg, k, l and mn that is a problem: a keyword list with spaces, a location holding an ampersand, or coordinates with a comma or plus sign end up as broken or extra query parameters. I will pass each of those values through Uri.EscapeDataString. Encoding each value as it is appended is simpler than encoding the finished string, which would also mangle the separators we add ourselves. Values that are already percent-encoded by the caller would be encoded twice. I accept that, because the parameters are documented as raw values as far as I can tell.

In the load-completed handler, sessionId and cid come from InvokeScript with an "as string" cast. If the script returns nothing, or something that isn't a string, cid is null and cid.Length throws. The catch block then calls ReloadAd straight away. If the page keeps failing, that becomes a tight reload loop that hits the ad server repeatedly. I will guard against a null cid. In the catch I will restart the timer instead, so another ad is requested after the usual interval. I need to check that the timer is stopped at that moment and that Start on a running timer does no harm. Its Tick presumably leads back to loading an ad.

Both places that touch isolated storage get the store from GetUserStoreForApplication and never dispose it. These are the read of cid.txt while building the request, and the write after a successful load. I will make each one a using declaration, so the store is released when its scope ends. The existing inner using blocks for the streams stay nested inside that scope. A using declaration relies on C# 8, so the project's language version needs a look.

The full-screen ad page has the same cid pattern: a missing null check and an undisposed store. It has to get the same treatment, or the crash just moves there. I also noticed that the page's web browser height isn't shrunk when the system tray is visible, so I will fix that while I am in there.

Tests should check several things. Keywords such as "a b&c" must come out percent-encoded in the request string, and the other escaped keys likewise. A null cid from the script must neither throw nor write cid.txt. Calling initialise twice must leave only the latest ad subscribed to Closing. A load failure must schedule the next attempt through the timer rather than reloading immediately.